Inbox rows are recycled, so a row can show the wrong friend's photo. If a friend picture request from a row's earlier message finishes after the row has been reused for another message, its callback still updates the row. Each row should show only the picture that belongs to its current message.

In InboxItemWidget, the photo setup path hides FriendsPhoto, captures msg.sender_uid as uid, and asks SocialAPI_FriendPictureLoader.UpdateFriendPic for it. The callback's only check compares the returned friendUid with that captured uid. That check cannot tell whether the row still displays that message. A recycled row that moved on to another sender, or to a message handled by SetupImage, still gets the late picture applied. The existing check only covers the loader answering for a different friend.

My plan is to store, on the widget, the uid the row is currently waiting on. I set it when the photo request is made and clear it to null in the SetupImage branch. The callback then returns early when its captured uid no longer matches the stored one. I prefer this to cancelling requests, because whether the loader supports cancellation still needs a look, and the check is cheap. One edge case remains: if the same sender is requested again, a stale callback still passes, but it carries the right picture. UIInboxItemWidget needs the same guard, keyed by sender_name. A test should rebind a row to another sender, or to a non-friend message, before the first callback fires, and confirm the stale callback changes nothing.